In the logging code's rotation step, the path of the rotated "app.old.log" file sits in a local with a meaningless name, `fileName2`. This makes the rotation logic harder to read and review. The name should say what the path is. Behavior must stay exactly the same.

When the current log file's length reaches `MaxLogFileSize`, the code builds a path by changing `m_filePath`'s extension to ".old" and appending ".log". It deletes any existing file at that path, moves the current log there and sets `initialized`. The path lives in `fileName2`, which says nothing about its role. It is also misleading, because it holds a full path, not just a file name like the comment's "app.old.log". I rename it to `oldFilePath` to match the comment and the `m_filePath` convention.

This is a pure rename within one block. The path expression, the `File.Exists` check, the delete and the `File.Move` stay identical, and the surrounding try/catch is untouched. Nothing outside the block refers to the local, so nothing else has to change. No new test is needed. Existing rotation tests, if there are any, should keep passing: one for an oversized log being moved to the ".old.log" name, and one for an earlier old file being replaced.